The notification hub does not know who is connected. Every connection is anonymous, so the server cannot count each user's open SignalR connections, and sending a message to one user reaches no one. Clients also have no way to send a request over the hub and get an answer. Modules need to plug their own request handlers into the application before it is built. The hub should recognise the signed-in user from the access token a client sends, so that per-user sends and online counts work. Module handlers should answer the caller.

Today CreateApplication builds the host with AddSignalR, registers ISignalR over the hub context, and maps NotificationHub. Nothing authenticates the incoming request, so HubConnectionContext.User carries no claims and Context.UserIdentifier stays null. SignalR's default IUserIdProvider reads the NameIdentifier claim, but CurrentUserProvider and the rest of the core key users by the "sub" claim. So even with authentication in place, user-targeted sends would go to the wrong id. CreateApplication also takes only args, so a module or the test fixture cannot register a processor or migration handler before Build.

I register an authentication scheme driven by the access token, using AccessTokenAuthenticationHandler from AppFrm.Stubs, as the default scheme, and call UseAuthentication before MapHub so the hub negotiate and connect requests get a principal. I replace IUserIdProvider with a SubjectUserIdProvider that goes through Utilities.GetUserId. That way SendToUserAsync and the hub's online-user counting use the same id as CurrentUserProvider. I prefer this to having the handler also emit a NameIdentifier claim, because it keeps a single source for the id. For modules I add an optional Action<IServiceCollection> parameter and invoke it after the core registrations. A module can then add or override services, and existing callers that pass only args stay unchanged. An anonymous connection must still be allowed and simply not counted. The hub's null check on UserIdentifier covers that.

The fixture passes a callback that adds the echo processor under its topic. Tests should show several things. Two connections with the same token count as 2 for that user. An anonymous connection adds no entry. SendToUserAsync reaches only the target user's connection. Counts drop back as connections close, down to empty. A processor's response returns to the caller, and an unknown topic surfaces as a hub error. I still need to check how the stub handler treats a missing token, so that it yields no user instead of failing the connection.